DESC[RIBE] doesn't work in the managed SQL*Plus runner yet. Users want `desc departments` to list the object's columns with nullability and type, as SQL*Plus does, and `desc nosuch` to report ORA-04043. Unqualified names should resolve against the session's current schema.

Right now, this error-reporting code handles created objects without an owner by running SELECT SYS_CONTEXT('USERENV','CURRENT_SCHEMA') FROM DUAL through a DbCommand on session.UilConn. The new describe command also needs the schema that unqualified names resolve to. CURRENT_SCHEMA is the right source, not the login user, because ALTER SESSION SET CURRENT_SCHEMA can change it. So I'm moving that query into a GetCurrentSchema method on the session and having both callers use it. Copying the inline block into the describe command would have left two copies that could drift apart.

The describe command has to check that the connection is open. It parses the command with OracleObjectMetaData.CheckValidityOfDescCommand and asks for the current schema only when the user gave none. It also needs a G_S_DESCRIBE case in the dispatcher. The test should pin down that the columns of departments print, with NOT NULL NUMBER(4) for DEPARTMENT_ID, and that the missing object reports ORA-04043.